In ChallengeInfo, the challenge-reward star timing and the popup slide animation use throwaway local names (num, num2). This makes the logic hard to follow, even though the nearby comments explain it. I'd like these locals to say what they hold, and any needless casting in that code tidied up, so the code reads alongside its comments. Behaviour must stay exactly the same.

The star block computes how many vStep steps lie between limit and maxCounter. It divides that by the value of addStarsForChallenge, truncates the result to an int, and clamps it to at least 1. When frameToDelay modulo that value is zero, it calls tryShootStar(false). The comments describe this value as the spacing between stars, so I'm naming it starSpacing. The explicit float cast on frameToDelay in the modulo adds nothing: starSpacing is a float, so C# promotes the other operand to float anyway. I'm dropping the cast. I should still confirm frameToDelay's declared type. If it's an integer, promotion gives the same result as the cast. If it's a float, the cast was already a no-op. I'm leaving the truncation and the clamp to 1 untouched, because the comment relies on them to avoid division by zero. Whether (maxCounter - limit) / vStep does integer division depends on those fields' types, and I'm not changing that either.

In the slide block, num2 is the vertical offset taken from currentMoveCurve and scaled by fadeShift, so I'm naming it shift. Both variables are local, so nothing else in the file or project needs updating. A regression check should hold the existing behaviour fixed. With the commented example (maxCounter 150, limit 100, vStep 2, five stars), a star should fire on every frame that is a multiple of 5. When the computed spacing falls below 1, a star should fire every frame.